When several floors share one layout, the slabs and walls copied onto the upper floors keep the source floor's level and, for walls, its elevation. They end up stacked on the first floor instead of sitting on their own storey. Each copy should be placed on the level it was generated for.

In GenerateSlabsAndWalls, floors that share a layout get deep copies of that layout's slabs and walls. Each copy's Id is shifted by levelShift * MagicLevelShiftId so it stays unique. Nothing else on the copy changes, so its Location still points at the source level and a wall keeps the source Elevation. In the export every upper-floor copy therefore lands on the first floor.

The fix is to give each copy a new DefinitionLocation that keeps the original Block but uses lvl.Id as its Level. For walls, Elevation is also set to lvl.Elevation, rounded with MagicRounding. I build a fresh location rather than editing the copied one, probably to avoid touching an object the source might share. Slabs carry no elevation in this code, so only their level changes.

To test this I extend the existing test. I give every floor of the first block the same LayoutId, clear the slabs and walls, and run GenerateSlabsAndWalls again. Then I assert that level 1 has exactly one slab, with Id 1000000, and that its five walls all sit at elevation 3.